In the proxy-authentication cancel handling, the loop that aborts every queued downloading entity copies the loop variable into a second local before using it. The extra alias adds noise without purpose. Tidy the loop so it reads directly, with behaviour unchanged.

When the user cancels proxy authentication, the handler iterates over context.ExecutingEntities.Downloading. For each entity it builds a message from LibraryMessageNumbers.WebExceptionProxyAuthenticationCancel with exception.RequiredProxyHost and calls AbortDownloadByProxyAuthenticationFailure on it. Inside the loop, the iteration variable updating is immediately copied into a local named target, and only target is used afterwards. Nothing captures that local in a closure: the message, title and inline text are evaluated eagerly and passed straight to the call. So the copy does nothing, and I can simply name the foreach variable target and drop the assignment.

Renaming the loop variable rather than keeping updating means the call line does not change, so the edit stays small. Behaviour should be identical. The order of iteration and the arguments are the same, and so is the comment saying every queued entity is aborted. Nothing else needs to change. A test that cancels with several downloading entities and checks that each is aborted with the proxy-host message would pass as it is.